This class has built up compiler warnings and clutter that hide real problems. There are local variables that are declared and never read, casts that do nothing, and a string that is set to empty only to be overwritten on the next line. Each of these makes a reader stop and wonder whether something depends on it. I want these spots tidied so the code says only what it does and the warning list gets shorter. Behaviour must not change: the same frames, with the same codes, batching and timing, must go out on the wire.

Some locals in this class do nothing. In the SetPara result handling, `DataMsg datamsg = CurrentValue[controlID]` is assigned inside the `ContainsKey` guard and never used after that. The block only fills `set_para_result` and adds it to `setParaResultList`. Two methods declare `Byte[] commIdBuff = new Byte[4]` and never touch it: the auto-read list setup and the method that builds `ManualReadParaList`. These are dead stores. They produce warnings and suggest that an ID buffer is being filled somewhere when it is not.

The indexer read can come out without changing behaviour, because the `ContainsKey` check just before it stops a missing-key exception. That holds if `CurrentValue` is an ordinary dictionary. I still need to confirm its declared type, since a custom indexer with side effects would make the read meaningful. Dropping the two `commIdBuff` allocations only removes a small throwaway array.

The casts are redundant. In the batching loops of ReadPara and SetPara, the numerator is already cast to `Double`, so `/ iMaxDataSize` and `/ iMaxSetDataSize` still divide in floating point. `Math.Ceiling` therefore still sees a fraction, and the packet count is unchanged: 120 entries at 50 per packet still gives 3 packets, and an empty list still gives 0. I keep the numerator cast on purpose. Removing both casts would turn this into integer division, and then Ceiling would silently drop the last partial packet. That is the one edit here that must not happen.

The `(Byte)49`, `(Byte)50` and the other casts on the function codes 63, 56, 53, 52, 61 and 67 are there because `GetSendComm` probably takes a byte code. A constant int literal that fits in a byte converts implicitly, so the casts add nothing. What I must check is whether `DataHelper.GetSendComm` has any overload that takes an `int` or other wider type for that parameter. If it does, the bare literal would bind to a different overload and could encode the frame differently. If there is only one signature, the call is identical. The `(UInt16)iCommAddress` casts stay. They do a real narrowing conversion, and the comment warns that it wraps above 65535.

In the system-info read and the lock-date read, `String comm = ""` is immediately overwritten, so I declare `comm` at its first real assignment and reuse it for the following requests as before. The order stays the same: each `bRec...` flag is cleared before its matching `UDPHelper.Send`, and the 50 ms sleeps stay between requests. The comments about clearing the flag before sending stay accurate because nothing moves.

Nothing outside this file should need to change. These are all local edits with no change to members or signatures. For tests, I would pin down the exact bytes passed to `UDPHelper.Send` for each affected path, capture them through a test double or a local listener, and compare them with what the current code produces. Those paths are ReadPara and SetPara with entry counts of 0, exactly one batch size, and one more than a batch, the auto and manual string builders, and the two multi-request reads. Checking the number of packets for a non-multiple count, such as 120 at 50 per packet, guards against integer division creeping into the Ceiling expression later.